When a status or debug frame from the device reaches the serial port in several pieces, the form loses the part that came first and shows wrong or missing fault, warning and debug values. Frames that arrive split across several reads should decode exactly as whole ones do.

The receive routine reads at most one byte per pass, and its loop ends as soon as the port buffer is empty, even in the middle of a frame. The next call then carries on from where it stopped. However, the frame being assembled, `test` of type InDataInforStru, and the debug holder `ss` are plain locals. Each call starts them fresh, and the Debug and DebugSng 32-entry arrays are reallocated every time. Any bytes stored before the break are therefore gone when the rest of the frame arrives. The parse position probably already survives between calls, which leaves it pointing into data that no longer exists.

I'll make both `test` and `ss` Static and build the two arrays once in the initializer, so a partial frame carries over to the next call. In an instance method, a VB Static local belongs to each form instance, so separate forms in tests won't share state. The arrays keep the values from the previous frame until they are overwritten, and that should be harmless if every debug frame fills all 32 entries. Tests should feed a status frame and a debug frame in pieces and check that the checkboxes and debug values come out the same as when the frame arrives whole.